The content report API is awkward to call from outside, for example from the new content-processing tests. The issue and severity types can only be reached by nesting them under ReportEntry. Adding a report entry that only has a description still forces callers to pass a formatted value. The comparison option named Smaller reads oddly next to SmallerOrEqual, Greater and GreaterOrEqual. Callers want shorter names and an optional value, so checks read naturally.

Right now ContentReport refers to ReportEntry.IssueSeverity in HasErrors and HasWarnings, and its MissingInfoIssues field is typed as a list of ReportEntry.Issue. AddEntry requires both a description and a formattedValue. The CompareFunc enum starts with Smaller. I want IssueSeverity and Issue to be usable without the ReportEntry prefix, probably as types at namespace level. That means ContentReport has to refer to them unqualified, in the two severity checks and in the MissingInfoIssues declaration. I am making formattedValue default to null rather than adding a second overload. That keeps a single code path for building the entry, though I still need to check that whatever renders the entry copes with a null value. I am renaming Smaller to Less because callers type it often.

The rename breaks any existing reference to CompareFunc.Smaller. The comparison code in ReportEntry's AddIssue, and any validators that pass this value, still need a look. Serialized or analytics data that stores the enum by name could also be affected. While I am in that area, the AddIssue parameter names are being tidied too. Positional callers will not notice, but named-argument callers will. A test should confirm that a warning or error recorded on a child entry makes HasWarnings or HasErrors return true. It should also confirm that AddEntry with only a description produces an entry with a null value.